The patrol task form creates its task business object by passing `MainForm.Instance`. Every other GP business object in the patrol module is constructed with `MainForm._ia`. The constructors of `OBMEVAN.Data.GPBLL.GP_Task` need the same context the rest of the module uses, so this form stands out as the inconsistent one and probably does not build, or works against the wrong object. Loading, checking, batch-saving and editing patrol tasks should use the same application context as the config, tag and event code.

This form builds an `OBMEVAN.Data.GPBLL.GP_Task` in four places, each time with `MainForm.Instance`. They are the load path that calls `GetModel` by `TaskID`, the overlap check for non-batch routes that uses `BeforeMin + AfterMin`, the batch save built on `GetTaskList()`, and the edit path for `m_id > 0`. Everywhere else in the patrol module, GP business objects get `MainForm._ia`: `GP_Config`, `GP_Tag`, and the new `GPOnlineOP` partial that lists tags by route. So the `GP_Task` construction here most likely clashes with what the BLL constructor expects.

The fix is to pass `MainForm._ia` in all four spots. One option would be to keep `Instance` and convert it at each call. Another would be to add a second constructor to the BLL. Both would leave two ways of getting the same context in place, and the rest of the module has already settled on `_ia`. The type here is already fully qualified as `OBMEVAN.Data.GPBLL.GP_Task`, unlike the other files, which are now being qualified to avoid clashes with the model types. No name change is needed in this form. Nothing else in the form's logic changes: the overlap margin, the empty-batch report and the edit path that skips `CheckSelectData` all stay as they are.

The companion files need their own fixes: the fully qualified BLL and model names, and the `(int)` cast on `EnumLog` in `SaveOperationLog`. Any other remaining `MainForm.Instance` uses passed to GP BLL constructors still need a look. A test should open an existing task, save a non-batch task that overlaps an existing one, save a batch, and edit a task. Each of these should reach the database through the shared context without errors.